The Doc Preview menu item and the C1Command5 toolbar button both run through one click handler. Each entry point should have its own handler, so either can be traced or changed without touching the other. For now, both must keep opening the same .RNSr file dialog and showing the same preview form, with no change in behaviour.

Today DocPreviewToolStripMenuItem_Click handles both DocPreviewToolStripMenuItem.Click and C1Command5.Click. It builds a RALRANIX.frmRNSforRPreview and sets up the shared openFileDialog with the RNSr filter, the "Open" title, CheckFileExists on and Multiselect off. On OK it passes the chosen file name, sets boolProcessRNSr and boolOpenRNSfile to False, and shows the form. I could keep one handler and branch on sender. But that keeps the two entry points tied together and hides toolbar-only logic inside menu code. Instead I drop C1Command5.Click from the Handles clause and give the toolbar its own C1Command5_Click with the same body. I also add a summary comment saying the two are twins and must be edited together, because duplicated bodies drift apart easily.

The openFileDialog is shared with the compaction handler, and InitialDirectory is not reset in either copy. A folder chosen elsewhere still carries over, as the existing comment says. That comment stays on the menu handler, and the twin note covers the toolbar copy. I still need to check that C1Command5.Click gets no other subscription, so the dialog never opens twice. A test should click each entry point and confirm the same dialog settings. On OK it should check the file name and both flags reach the form before it shows. On cancel it should check that no preview appears.